On a new map, the helmet market that a captured citadel, industry or settlement opens has nothing to sell, and the location has no chips to pay for the player's helmets. The market is useless until something else fills it. Every such location should start a new game with a handful of helmets for sale, of the kinds the wasteland's units wear, and a purse of chips to buy with. Then capturing one gives the player a working market.

CreateNewMap builds terrain, roads, locations, special sites and loot, and ends with PlacePlayerParty. Nothing stocks a location's HelmetsForSale or sets its inventoryChips. So the market LocationScreen opens for captured locations starts empty. The markets belong to citadels, industries and settlements, so I'll gather Lists.CitadelList, IndustryList and SettlementList into one list of Location and stock each one in a new final step of CreateNewMap. It runs after the locations exist, so all of them get a market.

Each location gets 500 to 1500 chips, using Random.Range(500, 1501) with its exclusive top. It also gets three to five helmets: a random category 0–3, each with its own first item number (0, 100, 200, 300) and count of numbers (11, 11, 6, 4). Each helmet is made with Helmet.InitializeItem(category, number, false). I take those ranges to be the helmet kinds units are equipped from; they still need a check against the helmet item tables so no number falls outside them. The draws go through Random, so they probably follow the seeded generator like the rest of the map.

The existing market test added a single helmet and relied on the market being otherwise empty. That test now has to clear the stock and zero the chips first. A new test should check that every citadel, industry and settlement has at least three helmets and positive chips. It should also capture an industry, open its helmet window, see the first helmet listed, and buy it into the organization's helmets.